The help and reference text on the tab pages of the calculator window shows web addresses and other links, but clicking them does nothing. The picture in the main window also ignores clicks. Users expect a link in the help text to open in their usual browser, as links do elsewhere, and the picture to respond the way a product logo normally does, by showing information about the program. Without this, people have to copy addresses by hand and have no easy way to find the program's details. All eight text tabs should behave the same.

Right now the form's setup code creates pictureBox1 and eight read-only rich text boxes, richTextBox1 through richTextBox8, one on each tab page. Each one gets its resources, name and ReadOnly flag, and pictureBox1 has TabStop turned off. No event handlers are attached to any of them. A rich text box can still draw a URL as a link and raise LinkClicked while it is read-only, but with nothing subscribed the click is lost. That is why the help text looks clickable and isn't. The picture box is in the same state: it has no Click handler.

For the links, I will write one handler, richTextBox_LinkClicked, and subscribe all eight boxes to it. The code itself offers another route, one handler per box in the usual designer style, richTextBox1_LinkClicked and so on. But the work is the same for every box. LinkClickedEventArgs already carries the link text, so the handler doesn't need to know which box sent the event. Eight copies would only be eight places to keep in step. Each subscription goes in the designer block for its box, next to the existing ReadOnly line, so it stays in the style the designer writes and won't be lost when the form is regenerated. pictureBox1 gets its own pictureBox1_Click. It probably opens the new AboutBox as a modal window over the calculator, since that form centres on its parent and closes with its OK button.

Opening the link should go through the shell, the same way PDFRef.Show opens a reference PDF with Process.Start. The edge case is a link the shell can't open: malformed text, or no program registered for the scheme. That throws, and an exception escaping an event handler would take the form down. So I will catch it and show a message, as PDFRef does, and leave the calculator running. Whether the boxes detect URLs at all depends on their resource settings, which I still need to check. If DetectUrls is off in the resources, the new subscriptions will never fire.

Beyond this setup code, the form's code file needs the two handler methods with exactly these names and signatures. The designer code won't compile until they exist. The About text comes from the string resources the AboutBox reads, so those entries must be present. An empty string there would give a blank window, not an error.

For tests, the new harness runs the calculator modally on its own STA thread and can spot any other form that becomes visible. One test should trigger pictureBox1_Click through reflection and confirm that a non-calculator window appears and can be dismissed, so the calculator closes cleanly afterwards. Another should invoke the shared link handler with a link that cannot be opened. It should check that the result is a visible message window, not an exception escaping the UI thread. Launching a real browser in a test is something I want to avoid.